The ELDANEX service implementation no longer builds. The contract's CreateEmergencyEvent now returns the shared Lawer status type, but the implementation still declares the Robot one. GetProjectList calls a project-list helper on the account operations class, where no such helper exists. Both operations need to compile and keep their existing behaviour.

Right now CreateEmergencyEvent declares Robot.Status, and so does the local that takes the result of ScadaHeplerYJ.CreateEmergencyEvent. The service contract declares its return type as the alias Status, which maps to CityServer.Lawer.Status, so the implementation no longer matches the interface. I'll use the bare Status name in both places, so the method follows whatever alias the contract uses, instead of writing out either full name. This file probably needs the same `using Status = CityServer.Lawer.Status` alias, because otherwise Status is ambiguous with Robot's. ScadaHeplerYJ.CreateEmergencyEvent also has to return the Lawer type, and that still needs a look.

GetProjectList currently calls AccountOper.GetProjectList as a static method. The account helpers only hold people, paged-list and export methods, and the project list is served by ProjectQueryOper.GetProjectList. I'll point the call there and pass the same arguments in the same order, including isDXB and type. A test should check that GetProjectList returns the same paged Results<ProjectInfo> as before for identical filters, and that CreateEmergencyEvent serialises the Lawer status shape.